The main window has a button captioned "Data Logs" that opens the data-logging screen, but in code it is still called buttonLookForUpdates and its handler buttonLookForUpdates_Click. Anyone reading the form, or a test that finds the control by name, is misled into thinking it runs an update check. The control and its handler should be named for what they do. While in this file, the leftover unused locals and discarded return values that only add compiler noise should go too. Nothing the user sees should change.

The form's Data Logs button is declared as buttonLookForUpdates. Its doc comment already warns that the click opens the data-logging screen "rather than running an update check", which shows the name has drifted from what the button does. The designer section sets its Text to "Data Logs" and its Name to "buttonLookForUpdates", and hooks Click to buttonLookForUpdates_Click. FormHW_Load and the path that re-enables the HotWire timer set it Visible. The handler itself opens the Form Graph Main screen. Nothing about updates is involved.

I'll rename the field, the handler and the designer Name string together to buttonDataLogs and buttonDataLogs_Click. I'll also trim the doc comment so it just says the click opens the data-logging screen. I could relabel the button or add a comment and keep the old name, but the comment is already there and plainly isn't enough. The Name string matters beyond readability, because the tests look the control up by that string through reflection-style helpers. One test calls ProgramRun.Click with the name; another calls Get<Button>. Those calls must switch to "buttonDataLogs" in the same change, or they will fail to find the control. Because the lookup is by string, the compiler won't catch a missed one. So I still need to search the whole project for any other literal "buttonLookForUpdates", such as resx entries or other tests. Everything else in the designer stays exactly as it is: DialogResult.Cancel, location (105, 114), size 75×25, TabIndex 1, and initially hidden. The Controls.Add order stays the same too, so the layout and tab order don't move.

The comment beside the DB update in the load path says "Next time the program runs, just go out and check for updates, make button visible". That reads oddly now, but those comments describe the prompt logic, not the button. I'll leave their wording alone and only change the identifier they reference.

On the cleanup side, several lines exist only to produce warnings. The strings s2, s6 and s7 capture CustomMessageBox.MyMessageBox.ShowBox results that are never read, so I'll call ShowBox as a statement. UpdateDBToNotPromptForUpdates stores ExecuteNonQuery into an int i that is never used, so the call can stand alone. In the timer tick, tempstring is declared null and never touched. In the ESC detection, haystack is just deviceVersion.ToString(), and the comment "convert the string to a string" admits it's redundant. Calling Remove(4, 3) directly on deviceVersion gives the same controllerId. That only holds if deviceVersion is a string; I believe it is, given the comment, but I'll confirm its declared type before dropping ToString.

There are edge cases to keep unchanged. Remove(4, 3) still throws on a version shorter than seven characters, just as before. I'm not changing that behaviour here, only removing the copy. The dropped ShowBox return values don't change when the boxes appear, because the call still blocks the same way. The ExecuteNonQuery row count was never checked, so nothing depended on it.

For tests, the existing ones already pin down the important points. One test clicks the button by its new name and expects FormR1 to be shown for an R2TM235 device. Another waits until _statemgr is set and the button is Visible, then plugs in an 80TM and presses Data Logs. Both passing with the new name proves the control is registered under "buttonDataLogs", becomes visible, and still routes to the data-logging flow.